The certificate registration workflow (start, finish on a session, cancel) has no test coverage in the API client tests. I want a test that exercises the full round trip and confirms the session id returned by the start call is carried correctly into the finish and cancel requests, so regressions are caught early.

The other tests in this class use ServeAsync to stub routes and LocalServer to inspect the captured requests. The certificate workflow calls on GPAAPIManagement.Workflow.Instance (RegisterCertificateAsync, FinishRegisterCertificateAsync and CancelRegisterCertificateAsync) probably exist already, so only the test needs writing. The risky part is how the session id travels. For finish it goes into the URL path. For cancel it goes into the JSON body. A session id containing a space and a slash, such as "s 1/a", is a good edge case. If it were not escaped, the slash would split the path and the route would silently change.

I stub the finish route by its prefix, "/workflow/certificate-finish/", so any suffix matches. The assertions then check the exact recorded path, "/workflow/certificate-finish/s%201%2Fa", and that the request was a POST. For cancel I check that the raw session_id appears unchanged in the body. I also assert that all three results report IsSuccess, including the cancel call, whose stubbed response body is empty.